Saving a project image under a name that already exists overwrites the earlier picture: "project_7.jpg" gets replaced instead of the new image going to "project_70.jpg" or "project_71.jpg". Each save should get the first free numbered name so no stored project image is lost.

The collision check tests projects_path + filename, and the numbering loop tests projects_path + filename + i, both without the extension. The file on disk always gets ".jpg" appended afterward. So File.Exists never matches a real image, the numbering branch is never entered, and the write lands on the old file. Stripping the extension from stored names would need changes elsewhere. Appending ".jpg" in both checks is simpler because it tests exactly the name that gets written. It also leaves the numbering scheme and the later ".jpg" suffix as they are. I still need to check that the code after the loop appends ".jpg" once, to filename plus i.

A test should create "project_7.jpg" and then save under "project_7". It should expect "project_70.jpg" and an unchanged original. With "project_70.jpg" also present, it should expect "project_71.jpg".